When a Stock Status report is opened from a scheduled system task, a newly created adapter with an empty parameter table ignores the task's saved parameters. The saved values, such as the part list, should load into a fresh adapter just as they load into one already in use.

In the adapter's Data Merge region inside GetParamsFromAgent, the code decides whether to merge by checking reportData.StockStatusReportParam.Count > 0, and only then does it clear reportData and merge localData into it. That tests the wrong table. A freshly connected adapter has an empty reportData parameter table, so the condition is false and the agent's parameters are silently dropped. The only time it merges is when something was already there. The check should be whether localData actually brought back parameter rows. So I switch the condition to localData.StockStatusReportParam.Count > 0. If the agent returns nothing, this still leaves reportData alone and does not wipe existing data.

For the test, I extend the existing scenario after the UI assertions. It creates a new StockStatusReportAdapter with its own session, calls BOConnect, then calls GetParamsFromAgent("SystemTaskAgent", 5, 2). It then asserts that the first StockStatusReportParam row's PartList is "NUT", which pins down the empty-table case directly. Separately, the designer hides ultraGridColumn27 in the part grid.